The `separ` shield component is cluttered with throwaway booleans. Each condition is stored in a local named `flag`, `flag2`, `flag3` or `flag4` and then tested once on the next line. This shows up in `Update` and in `barkhordSepar`, and it makes the shield expiry and hit-handling logic harder to read and review than it should be. I'd like the conditions written inline so the intent is visible at a glance. Behaviour must stay exactly the same, including the float comparisons against zero and the order in which the plain and power shields are checked.

The code reads counts from `Total_script`. In `Update` it checks whether `total_tedad_separ_sade` or `total_tedad_separ_ghodrati` is at or below 0f. When one is, it sets the matching `etmame_omre…` flag, deactivates the particle object, and for the plain shield clears `total_Separ_sade_badan`. `barkhordSepar` first handles the plain shield when its count is above zero and the power count is at or below zero. It then handles the power shield when its count is above zero. It finishes with the same two expiry checks. Every one of these conditions is first assigned to a local `flagN` and then used only in the following `if`. That indirection adds nothing.

I will fold each expression straight into its `if` and drop the locals. The comparisons stay exactly as they are: `<= 0f` for expiry and `> 0f` for availability. The comments about a double decrement going below zero, and about one call never spending both shields, depend on that exact form. No expression has side effects, and each local is read only once, so inlining cannot change the order of evaluation or any result. I am also tempted to remove the redundant re-checks inside the inner `if (ejaze_shine_barkhord && …)` blocks, or to pull the duplicated expiry blocks into a shared helper. I am leaving both alone. That is a behavioural and structural change, and I want this one to be purely mechanical.

Nothing outside this class needs to change, because the locals were private to each method. The bodies of the branches stay the same. For verification, a quick play-mode or edit-mode check should confirm three things. A hit with only plain-shield count spends the plain shield. A hit with power count above zero spends only the power shield. A count that is already below zero still turns off the particle and sets the expiry flag on the same frame or hit.